Several scripts use cryptic abbreviated local and field names: tempUS in the shop icon setup, AB, GOv, ILC, UI_VB, Ns, thisNumM and others elsewhere. Readers have to look up each type to work out what a variable holds, which slows review and invites mistakes. Rename these to descriptive names that say what they refer to, with no change in behaviour.

In ShopMgr, the loop over m_GoodsItem declares a UISprite called tempUS. For goods type "1" (gold) it assigns the Tex_Sprite sprite, sets it to Label_Gold, and sizes it 48 by 48. For type "2" it sets Label_Power and sizes it 40 by 40. The name tempUS says nothing about the object. It is the goods icon, so I'll call it icon. The existing comment already explains the per-type sizes, and the new name reads naturally next to it. I'll leave the type-2 branch as it is, including the separate lookup that sets spriteName before icon is assigned. A pure rename pass shouldn't slip in restructuring.

The same clean-up runs across the other scripts: AB becomes audioBase, GOv becomes gameOver, ILC becomes island, UI_VB becomes bloodView, player becomes playerPos, Ns becomes segments, nx becomes startX, and thisNumM becomes litCount. Every renamed identifier is private or local, so no serialized inspector field or outside caller should break. I'll still search the project for stray references. Nothing should behave differently, so compiling is the main check. I'll take a quick look at the shop icons and the durability bar to confirm that the sizes and colours are unchanged.